The vale pedágio integration service misbehaves in two ways. First, when an exception is caught, it writes the Dratevio status to the console and then waits for console input. In an unattended or scheduled run nobody presses a key, so the process hangs and the error is never logged. Second, the toll amount that comes back from the provider is converted to a decimal using the machine's current culture. On servers with a different regional setting, the value passed on for route-cost processing and for purchases can be wrong. Errors should be logged right away, and the amount should be read the same way on every server.

In several catch blocks of this service, the handler does the same steps in order. It writes "Situacao Dratevio:" and retornoWSDrateVio.MensagemCompleta to the console. It then calls Console.Read(), and only after that writes e.Message and e.StackTrace through conexao.WriteLineLog. That Read is a debugging leftover. The service runs without anyone at a console, so the call blocks forever or returns at some unpredictable point. Either way the log lines that follow are delayed or never written. I'll drop the Read in every one of these handlers. There are four such blocks, near the top of the file, in the middle, and in the route-cost flow. The console output and the logging calls stay as they are.

The second problem is the conversion of retornoWSAdministradora.PedagioValor. It appears in the ObterCustoRota call to BLL.ValePedagio.ValePedagioProcessarTransmitir and again in the Comprar call. Both use Convert.ToDecimal with no format provider, so the thread's current culture decides what a comma or a period means. The provider's value in this project is probably formatted the Brazilian way, which would explain why it works on a pt-BR machine and breaks on an en-US one. A string like "12,50" can then become 1250. Because a wrong toll amount is silent and ends up in the persisted voucher data, this is the more serious bug.

I could change the process culture at startup, or switch to invariant parsing. Changing the culture globally would affect everything else the service formats. Invariant parsing would only help if the provider actually sends period decimals. I believe it sends pt-BR, so the fix is to pass new CultureInfo("pt-BR") explicitly at both call sites, which keeps the change small and local. The file needs System.Globalization imported. I still have to check whether that using is already there.

There are edge cases. If PedagioValor is already a numeric type and not a string, the provider argument has no effect, so I should confirm its type on the return object. If it is a string in pt-BR with thousands separators, like "1.234,56", the pt-BR culture parses it correctly, whereas invariant parsing would not. A null string makes Convert.ToDecimal return 0, as it did before. That may hide a missing value, but this change doesn't address it. Other ToDecimal or ToString calls elsewhere in the file may have the same culture dependence and are worth a look.

For tests, I want to pin the parsing of a provider response with a value like "12,50" and "1.234,56". These should reach ValePedagioProcessarTransmitir as 12.50 and 1234.56 even when the thread culture is en-US. That needs checking for both the ObterCustoRota and Comprar paths. A second test should force an exception in one of the affected handlers. It should check that the method returns without needing console input and that the exception message and stack trace are written to the log.